The test-driving commands (tap, drag, set) act on any shown object that matches by name or label, even when a store window or popup is open on top of it. A real player could not touch that object, because the window's fade screen is in the way, yet the command still reports success. Scripted runs can pass while exercising impossible input. Tapping, dragging from or setting an object that sits under an open store window or popup should fail the same way it does when nothing is found. Objects inside that window stay usable. The tap help text should mention this.

Today `Find` picks the last matching object from `Shown()`, which lists objects in draw order with the top window last. `Tap` only checks that the target exists and either has a `Node` or an event handler. The `set` command checks only that the target exists and is interactable. The drag loop resolves FROM and TO but never asks whether FROM is reachable. So nothing considers what is drawn over the target. A store window or popup shown later in that list covers everything beneath it with its fade screen, but the commands ignore that.

I'll add one helper that decides whether an object is covered, and call it from all three places. It takes the part of `Shown()` after the target's index and looks for objects carrying `BookStore.EVMETOR.WindowBase` or `BookStore.BasePopupM4`. For each one it walks up the target's parents. If that window is not an ancestor of the target, the target is under it and is covered. Checking ancestry matters because a window's own buttons appear after the window itself in the list. They must stay tappable. Comparing positions alone would wrongly block them.

Another option is to raycast at the target's point and see what is hit first. Tap already does that for book nodes. I think an explicit window check reads more clearly. The code comment says book nodes are drawn under every window. If that holds, a node is probably always earlier in `Shown()` than any open window, so index order handles nodes too. That needs a look.

For drag, only FROM is checked, and only when it is an object (`fromObject != null`). A screen-point FROM is left alone. TO is also not checked, since a finger can move over anything. The failure messages keep their form: ": nothing to tap", ": nothing to set", and a new ": FROM is covered". A few edge cases matter. `IndexOf` returning -1 would make `Skip(0)` scan the whole list, but the target always comes from `Shown()`, so that should not happen. `set` calls `Shown()` again inside the helper, which costs a second pass and nothing more. Tests should show that a button under an open popup can't be tapped, that the popup's own button can, that setting a covered field or dragging from a covered object fails, and that everything works again once the window closes.